The true-ending sequence coroutine casts the result of every `GameObject.Instantiate(objImage)` call to `GameObject`, even though `objImage` is already a `GameObject` and the call already returns that type. The block repeats thirteen times, so the redundant casts add noise and trigger "redundant cast" hints in the IDE and analyzers. I'd like these instantiation calls tidied so they carry no needless casts. The ending must play exactly as before: same images, same order, same delays and timers, same status hand-off. This is a readability cleanup only, with no gameplay change.

The coroutine in `EndingtrueMgr` shows the true ending as a series of images. For each step it loads a prefab with `Resources.Load` from a path under `Prefabs/Endingtrue/`, casts that to `GameObject`, and instantiates it. It then fetches the `EndingtrueImage` component, waits `aliveTimer` seconds, and sets `status` to 999. Steps 1 through 12 are each preceded by a one-second wait, and the final `EndingtrueImageFin` by a three-second wait. That makes thirteen instantiations, and every one of them wraps the result in a `(GameObject)` cast.

That cast does nothing. `objImage` is declared as `GameObject`, so the call binds to the generic `Instantiate<T>(T original)` overload with `T` inferred as `GameObject`. That overload is a better match than the non-generic one taking `Object`, so the call already returns `GameObject` and the cast is an identity conversion. Because the overload chosen does not change when I drop the cast, the object produced and the runtime behaviour stay the same. The only cost of the cast today is clutter and a steady stream of redundant-cast hints.

The `(GameObject)` casts on `Resources.Load` are a different matter. The non-generic `Load` returns `Object`, so those casts are needed, and I leave them as they are. The code also invites a larger tidy-up: switching to `Resources.Load<GameObject>` to drop those casts, or collapsing the thirteen near-identical blocks into a loop over an index or an array of names. Both are reasonable, but each touches more than this task asks for. A loop in particular has to keep the special final step, with its three-second lead-in and the `Fin` suffix, behaving exactly as now. I keep this change to the one mechanical edit, so it is easy to review and clearly behaviour-neutral, and leave any restructuring as a possible separate step.

Edge cases are unchanged by construction. If a prefab path fails to load, `objImage` is null and `Instantiate` fails the same way with or without the cast. If a prefab lacks an `EndingtrueImage` component, `GetComponent` returns null and the following `objClass.aliveTimer` access fails as before. The local `obj` keeps its declared `GameObject` type, and the first declaration simply loses its cast while still initialising from the call. The reassignments that follow still compile, because the expression's type is unchanged.

Nothing else needs to change. No signatures move and no new members appear, and as far as I know nothing outside the coroutine depends on these expressions. It is still worth checking that the project's Unity version provides the generic `Instantiate` overload. If it were missing, the call would return `Object` and assigning it to `obj` would stop compiling. The presence of the redundant-cast hints suggests the generic overload is already being picked, so I expect this to be fine.

This is hard to test automatically, since the logic sits inside a coroutine that loads real prefabs. The main check is that the script compiles cleanly with the casts gone. After that, a play-through of the true ending should confirm that all thirteen images appear in order, each stays for its `aliveTimer`, the waits between them are one second and three seconds before the final image, and each image gets its `status` of 999.